The report designer form's "Cargar archivo" button is still named `btnCargarDetalleNomina`, and so is its click handler. The name refers to loading payroll detail, but the button actually loads a report design file. That misleads anyone who reads the code or writes UI tests against the form. The button and its handler should carry a name that matches what they do. The label, position, enabled state and behaviour stay exactly as they are.

The form declares a RadButton field `btnCargarDetalleNomina`, and its click handler is `btnCargarDetalleNomina_Click`. The designer file builds the button with the text "Cargar archivo", wires the handler to it, and adds it to the form's controls. The two methods that disable and enable the editing controls each set the button's Enabled twice. The name is a leftover from some payroll context and says nothing about what the button does. The fix is a pure rename to `btnCargarArchivo` and `btnCargarArchivo_Click`.

A rename only works if every reference moves together. In the form code that means the field, the handler, and all four Enabled assignments. In the designer file it means the constructor call, the BeginInit call, the property block, the Name string, the Click subscription, Controls.Add, and probably the matching EndInit. The Name string matters because anything that looks up controls by name at runtime would break without it. The UI test in Fentaria.Identity.Tests calls the handler by its string name, "btnCargarDetalleNomina_Click", through `Clic`. The compiler won't catch that reference, so it has to change by hand. I'll also search the project for any other string or reflection references to the old name.

The duplicate Enabled assignments look redundant, and `btnSql` also appears more than once. I'll leave them alone so this stays a rename with no behaviour change. Text, Location, Size, TabIndex and the initial Enabled = false stay the same. The existing test should still pin down the flow: clicking `btnCargarArchivo_Click` opens the open-file dialog, and the typed file name loads the design.